The printer spool folder is fixed to C:\WinPrint\OPOS\, so it cannot be pointed elsewhere. Tests, for example, need a different spool location. Also, customer receipts from integrated terminals never get the "eft" job prefix. The folder should be configurable with the old default, and customer receipts should print as integrated.

Today Printer spools jobs under a constant folder, C:\WinPrint\OPOS\. When a job is moved, the {DeleteThis} placeholder is replaced with "eft" only if three things hold: integrated receipts are allowed, the caller asks for one, and receiptType is ReceiptType.EFTReceipt. The terminals now tag their receipts ReceiptType.CustomerReceipt, and CyviVia sets that for both payments and reprints. As a result the eft prefix never fires for them, and everything falls back to "tr". I will make the condition test CustomerReceipt and keep the other two conditions. The comment above the check still says "an EFT receipt", so it should probably be reworded to match.

For the folder I will read an appSetting named WinprintFolder and fall back to the current path when it is missing. That needs a static readonly field instead of a const, and a reference to System.Configuration. A test should check that a customer receipt with integration allowed and requested spools as eft. It should also check that other cases spool as tr, and that the configured folder is the one used.